The editor end-to-end test only builds a vehicle and launches it. It never exercises the editor's handling of unsaved work, its part menus, or saving. We want the test to show three things. Leaving the editor over an unsaved vehicle asks first and names that vehicle, with CANCEL staying in the editor and DISCARD leaving it. A right-click on a part opens that part's menu. The VEHICLE panel's SAVE writes a vehicle save that loads back with the same parts that were built. Without this coverage, regressions in the exit prompt or in saving go unnoticed.

Today BuildAndLaunch drives the game through X events. It clears nothing beforehand and writes settings.toml. It then presses Ctrl+E and seats the pod, the tank and the engine. It clicks LAUNCH VEHICLE and the no-crew CONFIRM, and waits up to two minutes for "tests: done". The only test of that run checks the build and the launch. The editor's other paths are never touched, so the exit confirmation, the part menu and saving could all break without any test failing.

The startup hook is being extended to report what I need. When the editor's _showExitConfirm flag flips, it prints "tests: confirm" followed by the root ids of the targets, or "tests: confirm closed". It prints "tests: menus" with the ids whenever the PartMenus count changes. Once a save matching the editing space's id exists, it prints "tests: saved", with the saved parts after deserialising and the built parts after ", built ". From the other part of the hook, it probably also logs "tests: part UpperTank at X,Y" for where each part shows. I read the tank's position from that line rather than hard-coding it, because it depends on the camera.

For the driving sequence, I insert a step after seating the three parts and before launching. Ctrl+E opens the confirmation. I wait for "confirm CrewPod" and click CANCEL. I wait for "confirm closed". Then I move the pointer to the tank, pause, send a button 3 press and release, and wait for "menus UpperTank". Next I click the SAVE row and wait for "tests: saved". After that the launch proceeds as before. Because a new editor session follows, I cannot wait on "tests: done" there any more. I count ten "tests: launched" lines instead. Then I click the screen, press Ctrl+E, and pick a pod from Capsules. I press Ctrl+E again and wait until "confirm CrewPod" has appeared twice. I click DISCARD and wait for "done".

The new fact test asserts that the first three confirm lines are "confirm CrewPod", "closed", "CrewPod". I take only the first three because DISCARD closes the editor in the same frame, so the final "closed" may never be logged. It also asserts that the close comes before the first launched line, which proves that CANCEL kept us in the editor and the vehicle was then built on. It checks that "menus UpperTank" was logged. The single saved line must read "CrewPod LowerEngine UpperTank", sorted, with the built half equal to it. Finally it checks that "tests: editor left" was logged.

Edge cases. A stale save folder from an earlier run would make the "saved" check pass before SAVE is clicked, or would give two saved lines. So I delete VehicleSaves.SaveFolderPath recursively before starting. The right-click needs the pointer to hover first, which is why I send a motion event followed by a 3-second pause. The press is sent with flush false so that press and release arrive together. The second editor session opens with a fixed sleep before the category clicks, since there is no log line to wait on there.

The coordinates for CANCEL, DISCARD, SAVE and the Capsules pod are fixed for the 1280×720 window that settings.toml sets. If that layout changes, those coordinates will need a look.